Power-saving mode never kicks in. After ten minutes with no player action, the game should switch to a power-saving screen, and it should start counting again once the player returns to normal mode. Without this, idle devices keep running at full frame rate and resolution and drain the battery.

Today the manager starts `CheckPlayerAction` right in its setup, alongside grabbing the Android activity and subscribing to `UIManager.OnFormShow`. The wait loop's condition is inverted: it keeps waiting only while `_actionTime + 10 * 60 < Time.time`, which is while the player is already idle. So early in the session it falls straight through instead of waiting. `ChangeToPowerSavingMode` is also empty, so even reaching the end of the loop changes nothing visible.

My plan is to flip the comparison so the coroutine polls every 10 seconds for as long as the last action is recent. I'll have `ChangeToPowerSavingMode` show `UIFormId.UISavePowerForm`. I'll drop the coroutine start from setup, and instead `ChangeToNormalMode` resets `_actionTime` to `Time.time` before starting the check, so each return to normal mode gets a fresh ten-minute window. That means callers must invoke it: once in the boot chain after `SoundManager.Init`, and again when the power-save popup closes after restoring frame rate and resolution. One edge case is that each normal-mode entry starts another coroutine. I probably need to check that a previous one isn't still running. A test should confirm that no power-save form appears before ten idle minutes, that it does appear after them, and that the timer restarts after closing it.